The context-menu setup for hole items uses two booleans named flag1 and flag2. The names don't say what they track, so the comments and the enable/visibility rules for Set Horizon and Set Top Intercept are hard to check. I'd like them renamed to describe what they mean, without changing which menu items show or are enabled in any situation.

Today the method disables mnuSetHorizon first, then, if a project exists, walks the holes. flag2 goes true on any selected hole. flag1 goes true once a selected hole has intercepts, and the loop breaks there. Set Horizon is enabled only when flag1 is false and the project is not read-only. Both Set Horizon and Set Top Intercept are hidden through FromBool(flag2) when nothing is selected. The logic is fine. The names just make the reader rebuild those meanings every time. The comment about the early break has to argue that flag2 is already set before the break, and that is much easier to see once the variable is called holeSelected.

I'm renaming flag1 to selectedHoleHasIntercepts and flag2 to holeSelected, and updating the loop comment to use the new name. I'm not restructuring the loop, for example into LINQ Any calls, because that would touch behaviour around the early exit and is outside this task. Both locals are used only inside this method, so nothing else changes. The redundant _Project != null check inside the block stays as it is. A test only needs to confirm the existing outcomes still hold: no selection hides both items, a selected hole with intercepts disables Horizon, and a read-only project disables both.